The treasure refine window decides which ability a retain toggle controls by comparing ability types against bare integers 1 through 12, in three places: the setter for a retain flag, the getter for it, and the refine loop that skips abilities the player has not chosen to keep. Nothing in those numbers says which stat each one means, so a reader has to guess that 1 is physical attack and 12 is resistance. If the ability numbering ever shifts, these checks fail silently. The comparisons should name the partner ability they mean, with behaviour unchanged.

Right now the window keeps twelve retain flags, from isRetainPhysicalAtk to isRetainResistant. A switch on abilityType_ sets one flag from value_. A second switch returns the flag for a type, or false for any other value. Inside the refine loop, once IsRetainNothing() is false, an if/else-if chain compares treasure.treasureAbilities[idx].abilityType with the same twelve integers and skips the ability with continue when the matching flag is off. The mapping is therefore written three times as raw numbers, and only the field names on the right show what each number stands for.

Nothing is broken today. The trouble is that the meaning lives in the reader's head. The project already has AUTH.PARTNER_ABILITY, and its members ATK_P, ATK_M, DEF_P, DEF_M, CRITICAL, ATK_SPEED, HIT, DODGE, HP, SP_MAX, MOVE_SPEED and RESISTANT line up one to one with these flags. The same cleanup is happening elsewhere. The bag filter for exp items now uses Constants.ItemType.EXP, the treasure slice checks use SLICE_TREASURE and TREASURE, and the VIP item states use VIPScrollItemType. This window belongs with that work.

I'll keep abilityType as an int and cast each enum member with (int) at the comparison. I won't change the method signatures to take the enum or change the field type of abilityType. Those would spread into callers and probably into serialized data I haven't checked. Casting in the case labels still gives compile-time constants, so the switches stay valid. I also considered folding the three copies into a dictionary from ability to flag, or an array indexed by type. That would be cleaner, but it changes structure and risks behaviour, and this pass is meant to be purely naming.

The key correctness point is that each member's underlying value must be exactly the number it replaces. ATK_P has to be 1, RESISTANT has to be 12, and everything between has to match. I still need to open the enum and confirm this, because if any member is off by one, a toggle would quietly control the wrong stat and the code would still compile. I also need to check that no two members share a value, since that would make the switch labels duplicate and fail to compile, which is at least loud. The default branch of the getter keeps returning false for unknown types. The chain keeps its current behaviour of falling through without a continue for a type outside the twelve, so that ability is still kept.

No other part of this file needs to change for the mapping. Wherever else this file, or code that calls it, passes literal ability numbers into the setter or getter, that code should probably get the same treatment later, but it is not needed for correctness now.

A test should walk through all twelve abilities. For each one, set the retain flag through the setter, read it back through the getter, and check that only the expected field flipped. It should also check that the refine loop keeps exactly the abilities whose flags are on when IsRetainNothing() is false. Asserting each enum member's integer value against 1 through 12 would pin the mapping directly and catch any future renumbering.